The shared base-URL setting on MobileConfig is named ApplInk, which reads like a typo and is easy to mistype or misread at every call site. It should have a clear, correctly spelled name used consistently wherever request URLs are built, with no change in behaviour.

Here the UpdateFirebaseID request is built by prefixing MobileConfig.ApplInk to the datamanager.aspx query. That query carries the stored FirebaseID (default "000") and user_no (default 0). The same ApplInk prefix recurs across the app: receipts, projects, location updates, the dashboard, categories, engineer search, new clients and payments. The awkward capital I in ApplInk makes the name look like a mistake and invites confusion with "AppLink". I want the property itself renamed to AppLink. An alias that forwards to the old name would leave two spellings alive, so I would rather not add one.

Because it is a pure rename, every reference has to move in the same step, or the build breaks. That includes the fully qualified lanvodor.model.MobileConfig usage in the payment page. The declaration in MobileConfig probably changes too, and I still need to check that. The rest of each expression stays as it is. A check should confirm two things. First, the project compiles with no remaining ApplInk reference. Second, the URL built here for given FirebaseID and user_no values is character-for-character the same as before.